On machines with more than one network adapter, devices found by ping sweep often get the wrong or no MAC address. The ARP lookup is attempted from every local address, and the last one wins. Stale ping replies from a previous sweep can also add devices to the current list and throw off its completion count. The scan should be reliable on multi-homed hosts and when scans are repeated.

Right now, for each entry in PinggedList, the loop walks every address from GetLocalIpAddress and calls GetDestinationMacAddress with each one. It overwrites MacAddress and sets IsConnected every time. So an adapter on an unrelated network, if it is last in the list, decides the result. I'll compare network portions using GetSubnetMask with GetIPv4ToUInt, skip local addresses whose masked value differs from the target's, and break after the first match. If no local address shares the subnet, the entry keeps whatever state it had before. That is probably MacAddress null and IsConnected false.

The second problem is in the ping completion handler. It signals this.countdownEvent, which by then may be a newer counter if a reply arrives after the next sweep has started. It also adds hosts regardless of which sweep sent the ping. I'll pass the current countdownEvent as the SendAsync user state. The handler should signal the CountdownEvent from e.UserState, and add to PinggedList only when that state is still this.countdownEvent. Tests should cover two adapters on different subnets, and a late reply that neither adds a host nor signals the new counter.